In the comparison game, when pen 1 is too small to hold every animal drawn, the extra copies are dropped, but the right answer is still decided from the number drawn. A child who picks by what they see can be marked wrong. The answer should follow the animals actually shown.

Right now, in this round type, the Select Case on sottotipo sets LblInfo and recintogiusto by comparing numeroanimali1 with numeroanimali2. Only after that does Clonazione1 fill PanelRecinto1. Copies that don't fit in the panel are dropped, so the drawn count can be higher than what is on screen. Clonazione1 probably brings numeroanimali1 down to the number it actually places, but I still need to check how it does that. If it does, calling it right after the draw loop and before the Select Case makes the "more" or "fewer" decision use the visible count. I prefer that to recounting PanelRecinto1.Controls afterwards, which would repeat work the clone routine already does.

There is an edge case to look at. Once copies are dropped, the two counts may no longer differ by more than 1, as the draw loop guarantees, and they could even be equal. A test should shrink PanelRecinto1 so it only has room for one PicAnimale1. It should then run several rounds and, each time, check that there is one control in pen 1 and more than one in pen 2. Finally, it should check that recintogiusto matches whether LblInfo asks for "PIÙ".